Card 1's calibration log does not show up properly on the tab-pole settings page. When the page opens for card 1, its log list does not list the entries already in that card's log file. After confirming a new coder multiplier on card 1, the new line goes into card 0's log data, not card 1's, so card 1's list never shows it. Each card's page should list its own log from the moment it opens and show a new entry, first in the list, right after confirm.

When the page initialises, it loads the tab-pole parameters and calls InitJiErParam. It sets the checkbox, the begin-section combo and the reality-length box. Only after all that does it read strLogPath into arrLog for card 0 or arrLog2 for card 1. InitJiErParam probably fills listView_Detail from those arrays, so it runs while they are still empty or stale. Everything sits inside a bare try/catch. If setting one of those controls throws, the log is never read at all. On confirm, the code appends the new line to the log file and then re-reads it into arrLog no matter which card is active. For card 1 this overwrites card 0's array and leaves arrLog2 stale.

I will read the log before InitJiErParam, using the same iCardNum branch. That way the list is built from current data, and no later control assignment can skip the read. I also want to drop empty entries when splitting on initial load, so a stray blank line does not turn into an empty row. In the confirm path I will choose between arrLog and arrLog2 by iCardNum, the same way the init code does. I would rather not keep a single array for both cards, because the rest of the code already keeps them separate, and each page has to show its own card's history.

The test should write a log file for card 1 before start-up. It should check that card 1's listView_Detail holds that entry from the start. It should then open card 1's page, run count and confirm, and assert that the list shows the new fCoderMul value first and then the earlier entry. Lines that end in carriage returns still rely on Trim at display time, so that needs a look.